When an operator sets a channel's NDI source to a name that contains a double quote, the SET_SOURCE audit record's detail is no longer valid JSON. Audit consumers then cannot read the ndiName back. Source names with quotes should be recorded as one intact value.

The POST source handler writes the audit detail with string interpolation. It puts req.NdiName between literal quote characters inside a hand-built JSON object, next to the policiesCleared flag. A name like CAM "1" therefore ends the string early and leaves stray characters, so the detail cannot be parsed. Backslashes and control characters would break it the same way. The fix I want is to let JsonSerializer.Serialize produce the ndiName token, quotes included, so escaping is correct for any input. I keep the rest of the hand-built shape so policiesCleared stays as it is. Building the whole detail through an anonymous object would also work, but that is a larger rewrite for a single field.

The test belongs in the endpoints test that already creates channels. It creates a channel and sets its source to a quoted name, expecting Accepted. It then reads the newest audit item for that channel and parses detail as JSON. It asserts that ndiName comes back exactly as CAM "1".